Test classes each keep a private copy of the same helper, which makes a 1x1 texture and repeats it 35 times to feed menu and start screens. A new gameplay test class needs the same thing. The duplication should go away: every test should get these placeholder menu textures from one shared place, so that new tests can use them without copying the helper again.

Right now this test class and the screen framework tests each declare a static BlankTextures(GameHarness) that builds a single 1x1 Texture2D on game.Game.GraphicsDevice and returns it repeated 35 times. The level start screens and the GameOverScreen here take that array, and so does MainMenuScreen in the other class. The gameplay tests I'm adding need it too, for LevelOneStartScreen. A third copy would be worse, and putting the helper in some shared static class would still need the harness passed in. Since GameHarness already owns Game and its GraphicsDevice, the natural home is an instance method on the harness. For that the harness file needs the Microsoft.Xna.Framework.Graphics using, and it needs Enumerable in scope, which I should check.

The behaviour has to stay identical: one texture shared across all 35 slots, created on the harness's device. Then I can replace every call site with game.BlankTextures() and delete the local copies. No new test is needed for the helper itself. The existing start-screen, game-over and menu tests passing unchanged is the check.